Under Mono, the add/edit dialog for a market segment (and the similar small dictionary dialogs) does not enforce its checks on the symbol and description boxes. Opened from the list's add button, it can save a record with an empty symbol or name. The checks should block such entries on Mono just as they do on .NET, so that blank codes and names never reach the database.

Right now the Validating handlers for tbSymbol and tbOpis are attached in InitializeComponent. The text bindings to SymbolRynku and Nazwa are added later, in the load code. Under Mono, adding a binding hooks its own Validating handler onto the control, and that handler runs after ours and clears the Cancel our check set. Focus then moves on and an empty value gets saved. The handler order follows subscription order, so the fix is to subscribe our checks only after each DataBindings.Add call. I also take them out of the designer code so they are not attached twice. I would rather do that than rework the check logic or turn off Mono's binding validation, because it keeps the handlers themselves unchanged. I'll leave a short comment so nobody moves them back into the designer code.

The same pattern exists in the sibling dialogs, so each one gets the same reordering. Tests should open a dialog through the list's add path, leave the code or name empty, try to save, and assert that nothing is written and the dialog stays open.